The helper class that handles uploaded files has two methods that each contain their own copy of the loop that walks through the request's posted files, records each non-empty one in the list of uploaded files, and saves it to disk. The copies differ only in which directory the file is written to. This duplication makes the code harder to maintain, since any fix or change to upload handling must be made in both places and the copies can drift apart. The wanted outcome is a single shared implementation, with both methods keeping exactly their current behavior.

Both upload methods create the uploads directory if it is missing and then iterate over request.Files. For each posted file with ContentLength greater than zero, they take the bare name with Path.GetFileName and add a FilesUpload entry whose filename is the lowercased name and whose path is uploadsDir. Then they call SaveAs. The first method saves under rootPath concatenated with uploadsDir and a trailing backslash. The second saves directly under uploadsDir. Apart from that target directory, the two loops do the same thing.

I'll pull the loop into one private method that takes the request, the uploadsDir value to record in the list, and a separate serverDir to save into. These have to be two parameters rather than one. The first method records the relative uploadsDir but writes under the root-prefixed folder, so folding them together would change what ends up in _uploadedfiles. The first caller passes the same String.Format expression it already builds. The second passes uploadsDir for both. I'll leave the directory-creation checks in each caller, because they check and create uploadsDir itself and that step isn't part of the loop.

Edge cases stay exactly as they are. Zero-length parts are still skipped. Names are still lowercased only in the recorded entry, while the file on disk keeps its original casing. Existing files are still overwritten by SaveAs. No other code should need to change, since the new method is private and both public signatures stay the same. A test should post several files, including one that is empty, through each method. It should check that only the non-empty files are listed, that each entry has a lowercase name and the uploadsDir path, and that each file lands in the right directory: under rootPath for the first method and directly under uploadsDir for the second.